Adding, deleting or updating a record can fail without the user ever knowing why. The method returns false, but the exception's reason is discarded. Each of these failures should show a message box saying that the operation failed and giving the underlying error text.

Three methods in this class wrap their database work in a try/catch: the add, the delete and the update. Each catch block swallows the exception and returns false. The add path even has a comment admitting that nothing is shown. Whatever the exception carries, such as a constraint violation or a locked database file, is thrown away. Callers probably show at most a generic failure, so nobody can tell what went wrong.

I'll keep the bool return so callers behave as before. In each catch I'll show a MessageBox containing the exception message, using the same "消息" caption and Asterisk icon style the project's other messages seem to use. Each operation gets its own prefix: 新增失败, 删除不成功 and 更新不成功. Rethrowing would break callers that rely on false. Logging alone wouldn't reach the user. Callers that already show their own message on false may now produce two boxes, and that still needs a look. A test should force each operation to throw and check that it still returns false with the message surfaced.